An intelligent scene list group keeps listening to the scene manager and to every scene list after it is disposed. Removing a scene list can then also trip over a null lookup. Disposed groups should stop reacting completely, and removal handling should tolerate a scene list that no longer resolves.

When a group's intelligent settings are anything other than ESceneListIntelligent.NO, it apparently subscribes to sm.SceneListAdded, sm.SceneListRemoved, and each scene list's PropertyChanged and ScenelistChanged. DisposeHook currently calls the base hook and then only unhooks its own members through AssignEvents. The manager-level subscriptions stay in place, so a disposed group still receives events and still tries to add or remove lists. A second problem is in the CUELIST_REMOVED branch. It calls sm.GetSceneListByID and passes the result straight to scenelistMeetsRequirements. If the list has already been removed from the manager, that lookup probably returns null.

My fix is in DisposeHook, under the same intelligent-type condition that probably guards the subscription. I unsubscribe the two manager events and iterate sm.SceneLists to detach both per-list handlers. Detaching a handler that was never attached is harmless, so iterating every list is fine. I also skip the requirements check when the lookup returns null.

Tests should cover three things. After disposing an intelligent group, raising add, remove or property events must not change its SceneLists. A removal message whose ID no longer resolves must not throw. A group of type NO must dispose without touching manager events.